The motion-command wrapper classes in the AlviVio.MainForm namespace set their name and description fields with a redundant cast on string literals. Examples are MC_MoveVelMultiAxes, MC_MoveUpdateVel, MC_Home, and the MC_*Crd* family. Each literal is written as (string)"…". The cast does nothing, clutters dozens of constructors and makes the long Chinese parameter descriptions harder to read and edit. It also draws IDE "remove unnecessary cast" warnings. The literals should read as plain strings. The text each command reports for its name and its help description must stay exactly the same.

Every constructor in this file follows one pattern. It assigns functionName, sets parametersNum, assigns functionDescription and builds paraList from parameterStruct entries. The two string assignments are written with an explicit (string) cast in front of a string literal. A C# string literal is already of type string, so the cast compiles to nothing. It is noise that repeats across MC_MoveVelMultiAxes, MC_MoveUpdateVel, MC_MoveUpateVelRatio, MC_Home, MC_GetHomePrm, MC_GetHomeResult and the插补系 commands up through MC_SetCrdMotionPrmAcc.

The need is purely readability and analyzer cleanliness. The descriptions are long. MC_Home's lists every ORG_MODE value, and MC_GetHomeResult's lists every completion code, all separated by \r. The comment in MC_MoveVelMultiAxes asks maintainers to keep these names in step with the entry names. Extra syntax in front of each literal makes that job a little harder and produces a warning per line.

I'll drop the cast and leave each literal untouched, character for character. That includes the Chinese text, the full-width punctuation, the \r separators and oddities like the trailing space after "一次捕获ORG信号回零". The text is what the UI shows, and the split on \r probably drives one line per parameter, so any accidental edit would change user-visible output. I won't consider bigger refactors here, such as moving descriptions into resources or a shared table. They would touch the other files that consume these fields and go beyond a cleanup. The constructor name MC_MoveUpateVelRatio looks misspelled, but I'll keep it and its functionName as they are. Other code may look commands up by that exact string, and renaming it is a separate decision.

Edge cases are few. The cast has no effect on overload resolution or on the type of the field being assigned, because the source is already string. The compiled IL should be identical. parametersNum and paraList stay as they are in every touched constructor. Two constructors, MC_GetCrdVelSmooth and MC_GetCrdMotionPrm, have trailing whitespace after parametersNum. I'll leave those lines alone so the change stays focused on the casts.

Nothing else needs to change as part of this. If the same (string)"…" pattern appears in sibling files for other command groups, it probably deserves the same treatment later. That still needs a look and isn't required for this file to build or behave correctly.

For verification, a test should pin down that every command class in this file still reports the same functionName and functionDescription. The simplest form instantiates each class and compares both fields against the expected strings. It should also check that the description split on \r yields the expected number of lines for a couple of representative commands, such as MC_Home and MC_GetHomeResult. A build with the unnecessary-cast analyzer enabled should show those warnings gone for this file.